The share buttons never appear: MM.isHaveWeChat is never set to true, so the host counts as having no chat app and the shop's character-slot share card stays hidden. Players should see and use that share wherever sharing works. The test should reach it through the UI, not a direct call.

Today the social test cannot tap the share button, because MM.isHaveWeChat keeps its default of false and the buttons stay hidden. The test works around this by calling User.Local.WechatShare(0) directly and then waits for userExtra.isBuySkinShare. That proves the server reply is handled, but not that a player can ever reach the share. The root cause is that the flag is never set to reflect whether sharing is available. I plan to initialise it from getIsHaveShare(), so the value is known before any panel reads it. I prefer that over setting it from some later startup step that might run after the shop has already built its buttons.

With the flag true, the test should follow the real path. It taps changeShape on the main panel, then the skin tab in the shop, then the select button on role slot 2, which should be the share card (1021). It advances a frame after each of the first two taps. Then it waits, up to 5, for isBuySkinShare. MainShare and FacebookShare are not called from anywhere in the game, so the test keeps calling them directly and only checks that their replies raise shareTotal and shareToday.